In the package details view, the shell extension summary's "# ShellLink:" line shows the ShellLinkAnsi handler count, so it always repeats the line above it. Its tooltip says it counts ShellLink handlers. A package with ShellLink handlers but no ShellLinkAnsi handlers looks as if it has none. The line should show the real ShellLink handler count. The window must also keep building now that the analyzer types are being reorganised.

Today SEXT_ShellLinkHandlers.Text is built from p.Archive_NumShellLinkAnsiHandlers. There is even a comment saying it shows the same value as the ShellLinkAnsi line. That contradicts the label and the tooltip, so I treat the comment as documenting a bug rather than intent. I'll point the line at p.Archive_NumShellLinkHandlers and drop the comment. I still need to look at where the package is scanned, to confirm this counter is filled separately from the Ansi one and that one entry isn't counted under both. A test should load a package whose ShellLink and ShellLinkAnsi counts differ and check that each line shows its own number.

The other change comes from the analyzer move. AnalyzedApplication, AnalyzeVcRuntimes and the related types now sit in the AppV_Manage.Analyzer namespace rather than being reached through a type. A "using static" directive can't name a namespace, so this file needs a plain using directive to keep resolving those names. Other files that import Analyzer the same way probably need the same edit.